On the calendar page, choosing a month, day and year from the dropdowns and pressing the go button does not move the calendar to that date. Picking a date should show that day's month grid and its events. A day that doesn't exist in the chosen month should leave the current date as it is instead of failing.

The calendar class has no handler for DDButton. Clicking it posts back, but nothing reads DDMonth, DDDay or DDYear, so ActiveDt never changes. I plan to add a Click handler that builds a DateTime from the three selected values and assigns it to ActiveDt. It then calls SetDatesForMonthYear and Events_Bind(ActiveDt), the same refresh steps the page probably uses elsewhere, so the grid and the event list follow the chosen date.

The day dropdown is independent of the month, so a combination like the 31st in a 30-day month can be submitted. The DateTime constructor throws ArgumentOutOfRangeException for it. I will catch only that exception and still rebind, which leaves the previous date shown. I prefer that to clamping to the last day, which would quietly show a date the user didn't pick.

A test should choose a valid date in another month, for example May 2 2018, and check that the grid shows that month, including its closed days. Another check worth having is that an impossible date leaves the current date unchanged.